The printed script still lists action and sound steps as if they were lines of the story, so it reads badly and shows steps a reader never sees. Those steps should drop out, and whatever led into one should lead straight on to what follows it. Parsing one script after another should also give the same result each time, with nothing left over from the script parsed before.

Today `compressNodeList` is an empty method, so every node that `createNodeList` builds is kept. `isAction` is set only when a node has an `actionTarget`, and nodes whose `type` is "sound" are not marked at all. `parse` also never clears `stateNodeList`, so a second call probably starts with whatever the first call left behind. I'll make `parse` start with a fresh `stateNodeList`, and treat "sound" nodes as actions. `compressNodeList` will then drop each action node and hand `removeThisNode` the node's index and its first `nodesTo` entry, or -1 when it has no next node. `removeThisNode` already exists to redirect references, which is better than adding a second rewiring path.

I walk `nodeList` from the end so that `RemoveAt` never shifts a node I have not checked yet. A chain of action nodes in a row needs a look. That only works if `removeThisNode` also rewrites the `nodesTo` of the remaining nodes, so that an earlier action node points past a later one once that one has been removed. Only the first `nodesTo` entry is followed, so an action node with several targets loses the others. A test should check that dialogue, then a sound node, then dialogue prints as two linked lines. It should also check a run of two actions, and that calling `parse` twice gives the same output.